After a player calls in a friend's hero for help, the friend's name label above the helper stops following the hero. The name should keep tracking the helper hero while the help button and its related UI are no longer shown.

In the branch that sets up the helper (it marks `m_HelpHero._Data._IsFriend` true and shows `txtFriendName_follow`), the code falls through to `this.gameObject.SetActive( false )`. The existing comment says why that is a problem. Deactivating the object runs OnDisable, which unsubscribes the death handler, and it also stops Update. Update is probably what moves `txtFriendName_follow` each frame, so the label freezes in place. The death handler is dropped too.

My fix is to keep the component active in this branch and hide only the help controls. That means disabling `btnHelp` via `controlIsEnabled`, hiding it and `txtFriendName`, and deactivating `iconHero`'s GameObject. Then the branch returns early so it never reaches the SetActive call. Other paths still deactivate the object, and I'll trim their comment to match.

The reason for not simply moving the follow logic elsewhere is that keeping the object alive preserves both Update and the death subscription with no other changes. Cleanup then relies on the death handler. A test should check that after help is called, the follow name keeps tracking the hero, the button can't be clicked, and hero death still triggers the handler.